The RenlaLix web service client proxy is incomplete and does not hang together. Calling Account_UserAddAsync(request) forwards to an overload that takes a user state, but that overload does not exist, so adding a user asynchronously has no working path. The authenticate and activate completion callbacks take their subscribers from single-letter fields instead of the Account_UserAuthenticateCompleted and Account_ActivateCompleted events. The many recording, recorder, search, station, tuner and community completion events also lack their backing storage. I want every async operation to raise its completed event to whoever subscribes.

Today OnAccount_UserAuthenticateOperationCompleted checks this.l and invokes it, and OnAccount_ActivateOperationCompleted does the same with this.m. The comments even say so: the handler is read from field l, "not from an event declared here". That means the callback goes around the public Account_UserAuthenticateCompleted and Account_ActivateCompleted events. Whether a subscriber to those events is ever notified depends on how l and m relate to them, and I can't rely on that. Account_UserAddAsync(request) calls Account_UserAddAsync(request, null), but the two-argument overload is missing from this class, and so is its completion callback.

The fix for the two Account callbacks is to check and raise the events themselves: Account_UserAuthenticateCompleted and Account_ActivateCompleted. I still need to look at how those events are declared. Raising them by name from inside the class only works if they are field-like events. If they have explicit add/remove accessors, that call would not compile, and I would have to go through their backing field. I'm choosing the event name because it ties the callback to the public contract and not to a field whose meaning is unclear. The existing behaviour stays the same. With no subscriber, the result and any error are dropped silently. With a subscriber, Results, Error, Cancelled and UserState are passed through unchanged, so a failed or cancelled call still raises the event.

For Account_UserAdd I'll follow the same pattern the other async methods use. The overload that takes a user state creates the Account_UserAddOperationCompleted SendOrPostCallback the first time it is needed and reuses it after that. It then calls InvokeAsync with the operation name "Account_UserAdd", the request, that callback and the user state. OnAccount_UserAddOperationCompleted casts the argument to InvokeCompletedEventArgs and raises Account_UserAddCompleted with a new Account_UserAddCompletedEventArgs. Someone needs to check that the Account_UserAddOperationCompleted field, the Account_UserAddCompleted event and its event-args type exist in the other partial files.

The class's doc comment already says each event keeps its subscribers in a separate backing delegate field, named in sequence, with bx followed directly by bz. So I'm declaring those fields here: bd through ca, one per completion handler type. They cover Recording, Recorder, Search, Station, Tuner_Tune and Community_FeedbackAdd. The names are odd, but I'm keeping them as the comment describes, including the gap where "by" would be, because the event accessors elsewhere probably refer to them by these exact names. Renaming them would break those references.

This file can't build on its own. The delegate types and their CompletedEventArgs classes need to exist, such as Account_UserAuthenticateCompletedEventArgs with a Result typed as WebServiceResponse. So do the request types like TuneRequest and StationRatingUpdateRequest, and the Favorite backing fields ac onward in the other partial. The class attributes, such as WebServiceBindingAttribute and XmlIncludeAttribute, should sit on only one partial declaration. I need to confirm they end up on exactly one of them and are not repeated or lost. I should also check whether the sync Search_CategoryGetByType method and its one-argument async wrapper now exist.

A test should pin down several things. Subscribing to Account_UserAuthenticateCompleted and driving the completion callback should raise the event with the same UserState. An Error set on the invoke args should surface on the event args, and reading Result should then throw. With no subscriber, nothing is raised and no exception escapes. Account_UserAddAsync(request) should reach InvokeAsync with "Account_UserAdd" and a null user state. Two calls in a row should reuse one SendOrPostCallback instance.